Binding a loyalty card from the personal account ("Личный кабинет" → "Привязать карту") needs proper handling of bad input. An empty card number or a wrong code word should never bind the card. A wrong code word should show a clear refusal, and the user should be able to go back, fix the code word and bind the card.

The current test for binding a card only covers the happy path. It types the number and the code word "берёза", taps submit and confirms, then checks that the card belongs to the first contact. I want the form to mark field errors, with typing clearing the mark (MyEntry's EntryState is reset to 0 on TextChanged). I also want a wrong code word to end in a visible refusal rather than a silent failure, and the test has to follow that path.

I am extending this same flow rather than writing a separate test, because the recovery step matters. The test first submits with only a code word and no number, and that must not crash or bind anything. It then fills in the number with the wrong code word "дуб" and submits again. At that point it must assert that "Не удалось привязать карту" is on screen and that the card's ContactId is still null. After "back", the test only retypes the code word. That pins down that the form keeps the number, and that a retry with the right word binds the card to Contacts[0].